Music that should begin partway through a track always starts from the beginning, because the requested start time is not honoured once playback starts. Tracks should begin at the time asked for. The clip lookup from the resources folder should also ask for an audio clip directly.

In the play path, PTMusic sets m_current.time to startTime right after assigning the clip and loop flag. Only after that does it handle the optional fade-in, call ApplyVolumes and then m_current.Play(). The start position is probably lost when Play begins. I'll move the time assignment to just after Play(), so the seek applies to the clip that is actually playing. This is better than keeping the early assignment and seeking again later, because that would set the same value twice. The fade-in setup only touches volumes, so where the seek happens doesn't affect it. A startTime of zero gives the same result as before.

The clip lookup falls back to Resources.Load with an "as AudioClip" cast. I'll switch it to the generic Resources.Load<AudioClip>, which asks for the right type directly. Either way, a missing asset still comes back as null.

A test should play a track and check that GetCurrentClipMusicID and the stored volume report what was requested. After StopCurrentMusic, it should check that the ID is empty and IsMusicPlaying is false.